The water material mapper has misleading field names. The boolean `color` sounds like a colour value, but it only records whether the water type defers colouring to the tint preset. The string `water_tint_enable` sounds like an on/off flag, but it holds a preset name or index. Anyone reading the colour-selection logic has to work this out from comments. I want the fields named after what they actually hold, with the comments kept consistent. Mapping output must not change.

In the `Water` class, `GetMat` reads material properties into instance fields. When the `water_tint_enable` property carries a string, it is stored in a field that is also called `water_tint_enable`. For water types "3" and "4" (and whatever else shares that case group), the type switch sets a bool called `color` to true. Later, if `color` is true, a switch over the stored preset picks `ApperanceColor`. "Tropical" and the other presets map to hex values. The custom option copies `customColor`, which can be null. Anything unknown or null falls back to "6AF3D8". The names invert the meanings: `color` is a flag that says "use the tint preset", and `water_tint_enable` is the preset itself, not an enable flag. That is why several comments exist only to explain this.

I'm renaming them to `useTint` and `tintPreset` and updating every comment that refers to the old names. That covers the class summary, the note beside the property read, the `ApperanceColor` note, the default-case note and the deferred-colour note. The `case "water_tint_enable"` label stays as it is, because it matches an external property key. Renaming the key would break input matching. This is a rename only. The fields stay instance fields, so values from a previous call still carry over when the instance is reused. I'm keeping that behaviour out of scope.

Any other code that touches these fields probably only goes through the class, but I still need to search the project for references. A test should check that type "3" with preset "Tropical" still produces the tropical colour, and that a null or unknown preset still falls back to "6AF3D8".